When a HiSplitButton is given a Localization parameter, the HiButton and HiDropdownButton inside it ignore it and use their own default. Localized text in those inner parts then does not match what the caller set. The setting should carry through to both parts so their text matches the outer component.

Right now HiSplitButton's BuildRenderTree opens a HiButton and a HiDropdownButton. It passes Text, ActionId, Disabled, Click, Label and Items down, plus what else fits, but it never passes Localization. Each child falls back to its own Localization value from HiComponentBase, so whatever the caller sets on the split button is lost one level down. The same gap shows up wherever a composite forwards parameters one by one: form fields wrapping HiFormField, nav menus, HiIconButton, HiErrorDialog and others. I'm fixing them together.

I'm forwarding the parameter explicitly, because that matches how every other parameter here is passed. I'm giving it fresh sequence numbers, 16 and 17, so existing numbers don't shift and don't collide with those already used. A test should render HiSplitButton with a custom Localization and assert that both the inner HiButton and the inner HiDropdownButton receive that same instance.